The test suite builds shared scene pieces, such as the creature and type lookups, the drop slots, draggable cards, a simulated drag and the scene loader, in several different places. RankTests borrows these helpers from TeamTests, so one test class depends on another. BagTests and FightTests each assemble their own scene loader by hand. LoginTests hand-builds its login and main scenes. The builders should live in one shared place, so that every test class draws on the same setup. Without that, the copies drift apart and a change to one fixture has to be made in several files.

Right now TeamTests holds internal static helpers: Lookups, Slots, Card, Drag and Loader. Lookups adds AllSpriteController and AllAttrController, filled from the eight creature names and eight types. Slots tags a RootPanel and places DropGrid1..3 at x = 200, 400, 600 with 100-wide BoxCollider2D colliders. Card wires a DragDrop with either an OurCampItem or a FightSpriteItemInfo. Drag presses the card, moves Input.mousePosition to x and releases. Loader makes a "LoadNewScene" object with audio and a LoadNewScene component. RankTests calls all of these through TeamTests, both in its list and fight-setup code and in the Log helper and the back-button test.

The problem is that these helpers sit in a test class, not in the shared fixture. Stage already owns Obj, Add, Sprite, Prefab, Audio and SignIn. That is why BagTests and FightTests duplicate Loader inline, and why RankTests reaches across into TeamTests. Stage is the natural home for all five helpers, plus MainScene next to the existing LoginScene. I'll make them public there. Inside Stage they can drop the "Stage." prefix on their own calls, and Stage needs a using for UnityEngine.EventSystems because Drag builds PointerEventData.

A lighter option would be to leave the helpers in TeamTests and make them public. That still couples RankTests to TeamTests, and it doesn't help BagTests and FightTests. Moving everything into Stage lets the other classes share one loader. Their old inline loaders named the object differently: BagTests used "load" and FightTests used "LoadNewScene". Probably nothing looks that object up by name, but I should check before unifying.

In RankTests the edit is mechanical. Every TeamTests.X becomes Stage.X: the list's loadNewScene, Lookups, Slots, Card and Loader in the fight setup, the Drag loop over cards[i + 1] at 200 * i + 200, Lookups in Log, and the back-button Loader. Behaviour should stay identical because the bodies move over unchanged. I'll also add a warm-up check-version request in Stage's static constructor, so the first test doesn't pay the server's startup cost. While I'm there, I'll route LoginTests through LoginScene and MainScene.

No new tests are needed. The existing assertions pin this down. After the three drags, the power label must read "战斗力:870" and the team text must list 水灵龟, 青叶兔 and 岩石熊. The enemy label must still read 战斗力:900 小霞 排名:1, and the log test must keep its -28 local y. If these still pass, with TeamTests and the Bag, Fight and Login suites also green, the relocation preserved the fixtures exactly.